When Config.ini sets KEYBOARD = 1, the default keys do not swap. Left, for example, should move from Q to A, but the player still gets the defaults built for the keyboard setting in force at start-up. The defaults must follow the configured KEYBOARD value, and any keys rebound in [CONTROLS] must still override them.

Today the start-up code calls CLASS_GAMEPAD.InitControlsPC() right after InitSpritesPC(), long before the config is loaded. The default PC bindings are built at that moment. Later, the [SETTINGS] section sets ARKControlActions.m_regionalKeyboard from KEYBOARD. By then the bindings already exist, so the regional swap never reaches them. I think moving the whole init later would disturb whatever relies on the controls existing early, and I would still need a look at which code that is. I prefer to drop the early call and rebuild the defaults with m_allControlsPC.ResetDefault() just after KEYBOARD is read. That still comes before [CONTROLS] is parsed, so rebound keys are applied on top of the right defaults.

There are edge cases. A bad KEYBOARD value like "x" is caught, and the reset still runs, so the default keys stay in force. I need to confirm that m_allControlsPC and its defaults exist even when there is no Config.ini or no [SETTINGS] section, since the reset only runs inside that block. Tests should pin three things: KEYBOARD=1 swaps left to A, a rebound JUMP_KEY works, and a bad value falls back to Z for jump.